The charts web part no longer builds against the current shared libraries. The licensing and common assemblies have renamed their enums: server status, server type, the product identifier and the single/multi connection types all use new member names, and some types seem to have moved namespace. The web part still uses the old names, so it will not compile, and it may report the wrong product to the licensing helper. It should build against the new libraries, identify itself as the charts product, and keep the same status banners and filter-connection behaviour as before.

The web part reads the server status and server type on demand. It uses a sentinel status as "not worked out yet", then asks LicensingHelper for the type and status under WeltetiaProductType.Charts. It shows an activation label through setWaterMark and SetActivationText(WeltetiaServerStatus), and it builds ConnectionInformation objects for consumed filter values. Each of those objects is tagged ConnectionType.Single or ConnectionType.Multi. All of these names come from the shared assemblies, and those assemblies now use different member names. So I will do this as a migration. I will not redesign any of it.

The renames map directly. NotCalculated becomes NotSet, Active becomes Licensed, Trial becomes OnTrial, Expired becomes TrialExpired, KeyInvalid becomes Surrendered and WFENotRegistered becomes No_ServerID. WeltetiaServerType.Dev becomes Development. The product identifier becomes WeltetiaProductType.WeltetiaCharts, and the connection types become SingleValued and MultiValued. Each old name goes to its counterpart, so the sentinel check, the banners and the checks in the transformer helper should behave as they do now. I want every call that names a product to pass the same identifier. The licensing, evaluation-title and trial-message calls in this file all need it, and the editor part and feature receiver should change too so that they stop using DashboardChart, ChartsLib and DashboardFilter, with DashboardFilter becoming WeltetiaFilter.

One spot is not a pure rename. The switch in SetActivationText(status) groups FarmLimit, Trial, TrialLimitReached and QuantityLimit into one branch. In the new enum only OnTrial matches here, so the switch keeps just that case. I won't invent replacements for statuses the library no longer defines. Any value not matched by a case goes to the default branch. I still need to check that the default branch does something sensible for whatever extra values the new enum has.

The new names probably live in different namespaces. The enums appear to be in Weltetia.Common, and ConnectionInformation probably now resolves from Weltetia.Data.Sources.Components, so both namespaces need using directives. Adding them probably makes CacheManager ambiguous, because another namespace in scope seems to define a type with that name. An alias to Weltetia.Charts.Business.CacheManager keeps the existing references pointing at the charts cache. I could fully qualify every use instead, but that would touch many more places. The editor part needs the same alias and import. I also need to check that no other type in the newly imported namespaces collides with a name this file already uses.

The caching of CurrentServerStatus keeps its current form. It recomputes only while the field still holds the sentinel, which is now NotSet. setWaterMark reads _serverStatus directly, not the property, so the order of calls matters as much as it does now. The renames don't change that ordering, and I'm leaving it alone.

For verification, the build is the first test. After that, I want checks that a ConnectionInformation built from a multi-value filter provider carries MultiValued, and that the transformer cases produce SingleValued with the mapped filter value when one exists. The tests should also pin down which label SetActivationText writes for Licensed, Surrendered, TrialExpired and OnTrial. Finally, every licensing call in the web part, editor part and feature receiver should pass WeltetiaCharts, except the feature receiver's filter calls, which should pass WeltetiaFilter.